The error branch of the retire request handling in AppBattleSectionRetire uses throwaway local names like str, str1 through str5 for the error codes it compares against and for the message box title and text. Reading the block, you cannot tell which code means maintenance, which means a failed data registration, which sends the player back to the title, or what the message box arguments are. I want these locals renamed so the purpose of each is clear at a glance. Behaviour must stay exactly the same. Only readability should improve.

When the retire request fails, the code fetches the request info for m_request_handle, reads errCode from the http sequence, and checks it against a chain of aeHttpResult.eCode values converted to strings. N0001 sets m_rno to eState.Maintenance. INNER_RES_REGIST_DATA_FAILED switches to the ExitDiskFull section. INNER_RES_TO_TITLE calls UnkownError. E1208 is treated like success so the resume data is deleted. Anything else shows an OK message box built from localized message 1900 formatted with errCode, with UnkownError as the button callback. Each comparison value sits in a local named str, str1, str2 or str3, and the message box takes str4 (an empty title) and str5 (the formatted text). The names hide what each branch is for.

I'll rename each comparison local after its meaning: maintenanceCode, registFailedCode, toTitleCode and e1208Code. E1208 gets no more descriptive name because the enum value itself doesn't say more, and the nearby comment already explains how it is handled. The message box arguments become title and message, matching their position in AppMessageBox.ShowOK. I considered comparing errCode directly against the enum ToString calls or collapsing the chain into a switch. Either would reshape the control flow, and I want a change that is obviously behaviour-preserving, so I'm keeping the nested if/else structure and the string comparisons exactly as they are.

These are all method locals, so nothing outside this block references them, and no other file needs to change. The new names must not clash with existing locals in the enclosing scope. msg already exists, which is why the formatted text becomes message rather than msg. There's nothing new for a test to cover. Existing behaviour for each error code should stay identical, and a compile check plus any current tests of the retire error paths should be enough.